When saving mask settings for a video channel, the global spinner can stay visible for good if anything in the save throws. This includes fetching the channel properties, updating them, or writing the audit entry. The user is left with a blocked, spinning UI and has to restart. The spinner should always be cleared once a save finishes, whether it succeeds, fails or throws. The existing save behaviour should otherwise stay the same, including the return value and when the change status resets.

Today `Save` sets `ShowGlobalSpinner` to the inverse of `suppressSpinner`. It copies `MaskDataVmCollection`, awaits `GetVideoChannelProperties`, replaces only `Masks`, hides the mask container and awaits `UpdateVideoChannelProperties`. On success it resets the change status, sets `_resetRequested` and awaits the audit log. The spinner is cleared only on the straight-line path just before `return result`. Any exception from the three awaited calls, or from `GetModel` on a mask view model, skips that line. The spinner flag then stays true.

I could wrap each await in its own try/catch, or catch everything and return false. That would change the method's contract and hide real failures from callers, which probably rely on exceptions or the bool today. A try/finally fixes only the cleanup: exceptions still propagate, and the result still comes from the update call. So I put the whole body after the spinner is set into a try, return `result` from inside it, and clear `ShowGlobalSpinner` in the finally. The spinner is still set before the try, so the finally always has something to undo. When `suppressSpinner` is true, clearing an already-false flag is harmless.

One edge case: if the update succeeds but the audit log throws, the change status has already been reset and the exception still reaches the caller. That is no different from today. Tests should cover a save where `GetVideoChannelProperties` throws, one where `UpdateVideoChannelProperties` throws, and one where the audit logger throws. Each should assert that the exception propagates and `ShowGlobalSpinner` ends up false. A failed update that returns false should leave the change status untouched and also clear the spinner.